This file mixes the custody-backend interface for agent private keys with the custody-kind enum and related types, which makes the key-custody contract hard to find and review. The interface should live in its own file, in the same namespace and with the same members, so every consumer and implementation keeps compiling unchanged.

Today this file in AlreLio.Shared.Keys declares IAgentPrivateKeyStore and then AgentKeyCustodyKind right after it. The interface is the real contract for custody backends. It exposes StorageKind and ValidateAvailable. It generates enrollment and client-supplied keys, gives back an RSA signer for an AgentPrivateKeyReference, imports server-generated PEM keys and destroys keys by label. Being buried above an enum hides it. Other shared files are getting the same split: the domain registration snapshot types come out of the file that holds their JSON context, and TpmWrappedDiskSidecar comes out of its source-generated context file. So the aim is one primary type per file.

I am moving the interface, not rewriting it. It stays in the AlreLio.Shared.Keys namespace with the same name, the IDisposable base, the same signatures and the same XML doc comments, so callers need no change. The enum and whatever follows it stay in this file. The using for the catalogue namespace probably still serves the remaining types, but I should check that it is still needed. The new file needs the usings the interface depends on, such as System.Security.Cryptography for RSA. No behaviour changes. The check is that the solution builds and the existing key-store tests still pass.